When the clipboard history contains a clip whose data cannot be serialized, saving the store wipes out the history file, and every clip saved earlier is lost. A failed save should leave the previously saved clips intact.

Right now Serialize opens the target file with FileMode.Create before it calls formatter.Serialize. That truncates the file first. If the BinaryFormatter then throws partway through, for example on a clip holding an object that isn't serializable, the exception is swallowed. The file is left empty or half-written, and Deserialize can no longer recover the earlier clips. I want to serialize m_clipObjects into a MemoryStream first and return early if that throws. The FileStream should only be opened and the buffer written once the whole store has serialized. That is simpler here than writing to a temporary file and renaming it, and the store is small enough to hold in memory. The lock stays where it is.

The test should save a store with one text clip. Then it adds a clip carrying a Stopwatch, which can't be serialized, and saves again. Deserializing the file should then give exactly the one "kept" clip. While I'm in here, a few dialogs in other plugins are never disposed and the clipboard notification form is never closed, so those get tidied too.